The backing field for the `Mods` property has an unclear name, `ijk`, that says nothing about what it holds. The same kind of opaque field names turn up across the data-layer classes. Give these fields names that match their properties so the code is easier to read and maintain. Behaviour must not change.

Right now `Mods` is backed by a private `IResourceProvider` field called `ijk`. The getter returns it. The setter returns early when `object.Equals` finds no change. Otherwise it stores the value, sets `IsChanged` and raises `OnPropertyChanged(nameof(this.Mods))`. Nothing about the name `ijk` ties it to the property, so anyone reading the class has to trace it by hand. I'll rename it `mMods`, which follows the `m` prefix convention. Other classes use an underscore prefix such as `_dds` or `_root`, but I'm keeping each file's own style here rather than forcing one convention on the whole project.

This is a pure rename. The equality check, the `IsChanged` flag and the property-changed notification all stay exactly as they are. Because the field is private, outside callers are unaffected. Any other use of the field inside this class still needs checking so none are missed, and the build will catch anything that is. No new tests are needed. The existing behaviour is worth keeping covered: setting an equal value raises no notification, and setting a different one marks the object as changed.